The Oracle index metadata query reports nearly every index as unique, and as a primary-key candidate, even when it is not. Only the string 'NONUNIQUE' is meant to produce FALSE, but the check never fires for ordinary non-unique indexes, so callers that browse schema indices get wrong UNIQUE and primary_key values. Non-unique Oracle indexes should come back with UNIQUE and primary_key set to FALSE, and unique ones should keep their current values.

SqlSelectIndices builds its UNIQUE and primary_key columns by running DECODE over ai.index_type, comparing it to 'NONUNIQUE'. In user_indexes, index_type holds the structure of the index (values like NORMAL or BITMAP), not whether it is unique. That information is in the uniqueness column, whose values are UNIQUE or NONUNIQUE. So the DECODE's default branch is nearly always taken: UNIQUE comes back 'TRUE' and primary_key comes back 'See Constraints' even for plain non-unique indexes. The fix is to point both DECODE calls at ai.uniqueness. ai.index_type stays in the select list unchanged, because it is a separate output column that callers probably read as the index kind. The summary comment above the property also says "type", so I'll reword it to "uniqueness" so it matches the query.

The clustered and fill_factor expressions, the join and the ordering all stay the same. Unique indexes, including the ones Oracle creates for primary keys, still produce 'TRUE' and 'See Constraints', so consumers that expect those strings shouldn't notice a difference. Someone should still check whether any caller has come to rely on every index being reported as unique. A test should create a table with one unique and one non-unique index and assert that the non-unique one reports UNIQUE and primary_key as 'FALSE' and the unique one reports 'TRUE' and 'See Constraints'. Running it against a bitmap index would confirm that index_type no longer affects the result.